Card upgrade material data keeps its material type as a raw number, so every place in the card info screen that reads it has to cast it to a reward type before looking up the player's holdings, the currency sprite, or the exchange prompt. The material type should carry its proper type so those call sites no longer need casts.

Right now UICardInfo reads materialType off each material entry and casts it to eRewardType before passing it to Player.me.GetNumOfRewardType and UIHelper.GetMoneyLableSprite. When the player is short, it also casts the result of UIHelper.RewardType2CurrencyType to eCurrencyType before calling ShowDirectExchange. Those casts exist only because the field is typed as a plain integer and the helper returns one. Once the material data class declares materialType as eRewardType, and RewardType2CurrencyType returns eCurrencyType, the casts here are just noise, and I can pass the values straight through.

The same fields are probably read in other screens that also need their casts dropped. Whatever fills the material table from config has to produce the enum, probably still by converting a number at load time. The logic does not change. The shortage check still compares num against data.materialNum and requests the difference. A test should confirm that the owned count, the sprite label, and the exchange amount come out the same for a known reward type. It should also confirm that an unmapped numeric value still converts the same way it did before.